The confirm row view always puts a fixed 20-unit margin on its left and right, and the detail array must always be passed even when a row has nothing to show under its text. Some screens need to sit this row inside a different horizontal inset, and passing an explicit null for detail is noisy. Callers should be able to set the side margin themselves and leave detail out entirely, while existing screens look exactly the same.

Right now the SYRORELConfirmView constructor sets Margin to a Thickness of 20 on the left, marginTop on top, 20 on the right and marginBotton on the bottom. The horizontal 20 is hard-coded, so a caller whose parent layout already supplies its own inset gets a doubled or mismatched indent. detail is also a required positional parameter, even though the doc comment already says a null or empty array just gives the two text rows.

I plan to give detail a default of null, because the view already accepts null. I will also add a trailing optional paddingHorizontal parameter that defaults to 20 and feeds both the left and right of the margin. I put it last with that default so every current positional or named call keeps its layout. I leave marginTop and marginBotton as they are.

Callers that still use the old named arguments, such as iconBank and dataHeader, need switching to imgPath, txtHeaderData and the other real names. The SMS cancel screen is one of these.

A test should check that the default margin stays 20 on the left and right, and that a custom paddingHorizontal is applied to both sides. It should also check that leaving detail out builds the view with only the two text rows.